When a return request lists serials that have only a serial number and no EPC, the lookup in the PRILENOR return controller can match the wrong serial record, namely one whose EncodedEPC is empty. Serials without an EPC should match only by serial number, so the correct item is returned.

In the loop over serialList, each JsonItemSerial is matched against serials with FirstOrDefault. A record counts as a match if its Serial equals SerialNo or its EncodedEPC equals EpcNo. It must also be received, active, issued and picked, and sit in a bin whose zone belongs to wareHouse. When a payload entry has no EPC, EpcNo is null. Any record whose EncodedEPC is also null then satisfies the second half of the OR. FirstOrDefault picks whichever such record comes first, and the delivery-order lookup and the rest of the return then use that wrong sn.

The fix is to require serial.EpcNo to be non-null before the EncodedEPC comparison is considered. The serial-number path stays untouched. An empty-string EpcNo would still compare against empty EncodedEPC values, and I'm not sure whether clients send that, so it deserves a look. A test should send a serial with a null EpcNo while an earlier record has a null EncodedEPC, and check that the record whose Serial matches is chosen.